The payment-summary tests fake a pay packet with no DC date by reaching into the test API server's private store through reflection and clearing the date by hand. A sibling leave test does something similar by logging in as a second device and saving over raw HTTP. Both are brittle and depend on server internals. The packet that lacks a DC date should come from the shared test seed, and the tests should use it as it stands. They must still check that the first save on such a packet goes through EditDcDateActivity and that later saves on it go straight to the server.

Right now the test helper DropDcDate pulls a private field called "Store" off ApiServer by name, with BindingFlags.NonPublic, casts it to PayrollApi's Store, and sets TempDcDate to null on pay packet 5002. Its summary says why: the seed gives every packet a DC date, so a dateless packet has to be made by hand. The test calls it twice. The first call comes before Ben Carter's packet is reopened. The second comes after the Days Paid edit to "4", so that the later "2.5" save is forced through EditDcDateActivity. That means the test depends on a private field name, on the System.Reflection and PayrollApi usings, and on the store's in-memory shape. A rename on the server side would break it without the compiler noticing.

The cleaner source of a dateless packet is the seed itself. The sibling leave test is moving the same way. It stops creating a packet for employee 106 with its SaveLeaveOverApi helper and opens Ben Carter at list position 1, because his packet has no DC date yet. So I am working on the basis that Ben Carter's packet, 5002, is seeded without a DC date. That seed needs a look to make sure it says so, and that it stays the only dateless packet these tests touch. Seeding it is better than keeping the reflection helper, because the tests then drive only public behaviour: the device and the API.

With the seed carrying the missing date, the flow in this test flips. The Days Paid save of "4" is now the one that has to open EditDcDateActivity. I confirm a date there with the existing ConfirmDcDate helper, using "2026-12-18". Then I expand group 0 again before checking "Days Paid" 4 and Ordinary Hours "$855.00". Once confirmed, the packet holds a DC date. So the second visit, which types "2.5", should save directly, and btnSaveEditAmount should return the summary screen straight away. I move the EditDcDateActivity assertion and the re-expansion from the second save to the first. The "2.5"/"$534.38" checks stay as they are, and so does the check that DetailsViewModel still reports PayPacketId 5002. The leave test changes to match. Its selectDone now lands on EditDcDateActivity. The date is set through save_dc_date_menu and a picked 2026-12-16, and the "$600.00" annual leave line is asserted after ConfirmEditDCDateButton.

Dropping DropDcDate also drops the two usings it alone needed. The leave test can likewise lose SaveLeaveOverApi along with its HttpClient and JSON usings. One thing to watch is that each AppSession starts from a fresh seed. If state carried over, a DC date confirmed in one test would quietly make another test's first save go straight through. That probably holds but is worth confirming.

What the tests should pin down is the order of events on a single packet. The first server save on a dateless packet must route through EditDcDateActivity. After the date is confirmed, the save's values must show on the screen. A later save on the same packet must skip the date step. The packet id must not change along the way.